When a movie spec includes a file extension, such as "Comp2.mp4", the clip is not found. Unity's Resources paths never include an extension, so event scripts that name movies with extensions fail to play them. Specs written with or without an extension should both resolve to the clip.

ResolveClipAndPath takes the spec string and uses it directly. With the "res:" prefix it treats everything after the prefix as a Resources path. Otherwise it tries TS/Movie/<spec> and then Resources/<spec>. Resources.Load expects paths without an extension, so "Comp2.mp4" or "res:TS/Movie/BIGout.webm" never match anything, even though the doc comment gives both as examples. I strip the extension once at the top with Path.ChangeExtension(spec, null). That covers the res: branch and the subfolder branch together, and derives baseName and dir from the stripped value. I prefer this to patching each branch separately.

Edge cases: ChangeExtension only removes the last dot segment, so a folder name with a dot is left alone. A spec with no extension passes through unchanged, so "Sub1/Comp2" still works. I'll also correct example 1 in the doc comment so it shows the extensionless path. A test should load a spec written with an extension, e.g. via an unlocked event that starts the TS scene, and check that the clip resolves.